The category summary reports for distribution inbound (MI) and distribution outbound (MO) show the wrong category codes. Each row's category name comes from the category view, but the code beside it is just the first two characters of the item's own category number. When an item sits in a deeper category, or its two-character prefix does not match the category that supplies the name, rows are labelled inconsistently, split or merged oddly, and paged in an order that does not follow the displayed category. Each row's code and name should describe the same category, and grouping and paging should follow that category.

Both report builders assemble a paged query over ic_t_dist_inout_detail, view_item_info, ic_t_dist_inout_master and view_item_clsno_info. The MI report sums inout_qty and sub_amount. The MO report also sums real_qty, the shortfall and its amount. In both, the category column is left(b.item_clsno, convert(int,'2')), so it is taken from the item view b. The category name, d.item_clsname, comes from the category view d. The GROUP BY uses that same two-character expression plus d.item_clsname, and the ROW_NUMBER ordering that drives paging sorts on the prefix.

That mismatch is the problem. The code and the name come from different sources, and only the code is truncated to two characters. The category filter already works on d.item_clsno ("d.item_clsno in (select item_clsno from bi_t_item_cls where item_clsno like '{0}%' ...)"), so d is the intended source of the category. How d is joined to the item is set in the WHERE text, and probably ties d to the item's category at some level. If d resolves to something other than the two-character prefix, one prefix can pair with several names and produce several rows with the same code but different names. Or the code shown does not belong to the name beside it. Ordering by the prefix also means rows are not sorted by the category actually displayed.

I will take the category code from d.item_clsno everywhere: in the select list (still aliased as item_clsno, so consumers reading that column are unaffected), in the GROUP BY next to d.item_clsname, and in the ROW_NUMBER ordering. The outer count/sum query in sbSum reuses sbModTmp, including its GROUP BY, and has its own ROW_NUMBER clause. That ordering has to change to d.item_clsno too, because its GROUP BY no longer contains the left(...) expression and SQL Server would reject ordering on an expression that is not grouped. So the two sbMod selects, the two shared GROUP BY strings and the two sbSum selects all change together, for MI and MO alike.

I considered keeping the two-character prefix and deriving the name from a join on that prefix instead. But the filter and the name already trust d, and hard-coding a level of 2 is what causes the mismatch in the first place. Using d for both code and name keeps the row self-consistent without guessing a hierarchy depth. The b join stays because a.item_no = b.item_no and whatever links d still depend on it.

Edge cases: if the d join maps an item to more than one category row, amounts would double count. That was already true before, since d was already part of the grouping, so it is worth checking how d is joined rather than assuming. Items whose category is missing from d drop out under the inner-style join either way. Paging still uses blocks of 20 via (pageIndex - 1) * 20 + 1 to pageIndex * 20, and page_count in sbSum still counts grouped rows, now one per real category per branch pair. Any caller or client that expected two-character codes may now see longer codes and should be checked.

A test should run both reports over items in a deeper subcategory. It should assert that each row's item_clsno and item_clsname refer to the same category, and that no code appears twice for the same branch_no and d_branch_no pair. It should also check that the summed totals and page_count from the sum query match the sum across all pages, and that rows are ordered by branch_no, d_branch_no and then the displayed category code.